When the week dropdown is rebuilt with a shorter item list while a later week, such as the fourth, is selected, picking a row from the new list should still work and open that week. Otherwise the dropdown is left in a state where selecting does nothing useful.

The existing test only checks that `SetItemList` replaces the rows. After rebuilding with "x" and "y", the list shows "Item 1" but not "Item 2" or the old "주차" labels. It never picks anything from the rebuilt list, and it starts from Week1, the easy case. My guess is that the dropdown keeps its previous selected index when `SetItemList` swaps the items. With Week4 selected, that index points past the end of a two-item list, so the next pick probably misbehaves. It might throw, it might be ignored as "no change", or it might try to highlight a row that no longer exists.

I would rather make the dropdown bring its selection back within bounds when the list is replaced than guard every place that reads the index. That keeps the invariant in one spot. I still need to check how the pick handler compares the old and new index. The test should select Week4 first, rebuild the list, tap "WeekDropdown/List/Item 1", and assert that the Basic view shows "Thumbnail @(310,300) [A01_2]".